After the main scene is loaded a second time, clicking a locked chapter or a locked level misbehaves. Handlers left over from the earlier scene's pages still react, so more than one dialog can open, or an exception is logged against objects that no longer exist. A locked click should always open exactly one dialog, from the page on screen, with no exceptions, however often the scene is reloaded. Any test covering this should sit beside the existing job 4 and job 6 map tests.

In Start, PageLevel adds an anonymous delegate to the static LevelEntry.onClickLocked event and never removes it. A static event outlives the scene, so every reload of MainScene adds one more handler while the earlier ones still point at destroyed pages. When a locked entry is clicked, each stale handler also runs: it reads _chapterIndex and may open its own dialog, or touch destroyed components and throw. I keep the delegate in a field, _onClickLocked, and unsubscribe it in OnDestroy. Removing an anonymous delegate without keeping a reference to it is impossible, and guarding each handler against a destroyed page would only hide the leak. The locked-chapter path probably subscribes to a static event in the same way, so that handler needs a look too.

The test runs in process and edit mode, with tutorials 3 and 5 marked as completed so they stay out of the way. It reloads MainScene with LoadSceneMode.Single three times, taps buttonStart each time, then alternates between the locked-chapter tap sequence and the locked-level one. After each pass it asserts that the screen description contains exactly one DialogConsumeTool. Running the level sequence again after a reload shows that handlers do not pile up. A hook on Application.logMessageReceived collects logged exceptions, and the test asserts that none were logged, because a stale handler may throw instead of opening a second dialog.